Two bundle-numbering options have member names that don't say what they do. The numbering start that gives front matter Arabic numerals continuous with the entries is called "Zero". The index-pages setting that prints a page's own identifiers, or the entry's authored label when there are none, is called "Label". Anyone configuring or reading the rules gets the wrong idea. I want names that describe the behaviour, with numbering results left exactly as they are.

In BundleNumbering, front matter gets Arabic labels starting at "1" when rule.Start is NumberingStart.Zero, and Roman labels with a null printed number otherwise. When rule.IndexShows is IndexPagesColumn.Label and the first output page has no Id, the index column takes the entry's own Label, with "–" replaced by rule.RangeSeparator. When that mode is on and both the first and last pages carry Ids, it uses those Ids as the range. The behaviour is right; only the member names mislead. I'm renaming the enum members to say what they select (the start becomes FirstPage, the index mode Identifiers) and updating these comparisons. I'm not adding a second flag or reinterpreting the old names. The same kind of tidy-up applies elsewhere, for example StampFont.TimesRoman becoming Times. I'm also passing Id: null by name when building front-matter OutputPage values. The index logic depends on Id being null, so that should be explicit rather than left implicit.

Every other use of these enum members has to move with them. Any place that stores or parses them by name, such as saved settings or JSON, still needs a look so older values keep loading. Tests should pin down three things. Front matter gets "1", "2", … under the first-page start and Roman numerals otherwise. An entry's own label shows, with the range separator applied, only when its first page has no Id. Ids are used when both ends have them.